The reference text box that every posting form creates is held in a field named `bv`, which says nothing about what it holds. We want it named for its purpose, consistently across all forms, so the posting and validation code reads clearly and is easier to maintain.

Each form in the SelbeNo namespace builds its reference field with cChain.CreateTB(eFieldType.Reference) and stores it in `bv`. Its validate path later passes that field to gmdlChecks.CheckRef. The name gives no hint that this is the reference box. The neighbouring fields are tbNote, tbLot and tbBin, so `bv` is the odd one out. I'll rename it to tbReference to match. This is a pure rename. The field is created and checked exactly as before, including the one form that labels it "Reason:".

The field is probably declared in a shared base form, so the declaration has to change there. Then every form that assigns it or passes it to CheckRef must change in the same step, or the build breaks. I'll search the project for any remaining use of `bv`, including `this.bv`, and check designer files and reflection-based lookups by name. A successful build plus a quick post through one form showing the reference still validates is the main check.